The digit keys on the queue-number sound pad show no digits: their text colour is transparent, so on the dark grey buttons an operator cannot tell which key is which. The labels should be readable. Neither the sound pad nor the kiosk panel design has any UI test. A test should show that typing on the pad gives the right number, with clear and OK working. Another should show that a group caption named on the kiosk panel design is saved and appears on the tile when the design is opened again.

The number pad buttons are dark grey flat buttons, BackColor 64,64,64, and every one I am fixing has ForeColor set to Color.Transparent. Their text does not show against that background. The fix is to give each of them Color.White. Fixing colours alone leaves nothing that checks the pad, so I also want a test that drives FrmNumSound and one for the kiosk panel design, which has no coverage at all.

The existing helper ClosingMessage only closes FrmMessageOk. The kiosk test has to answer a different modal form, FrmKioskGroupAdd, by typing a caption and pressing OK instead of closing it. I am generalising the helper into Answering<T>, which takes an optional answer action and closes the form when none is given. ClosingMessage stays as a thin wrapper so the existing tests keep the same call. I could have written a second timer helper just for the group-add form, but that would copy the timer logic. One detail matters: the timer ticks every 100 ms, and a form I have already handled may still be in Application.OpenForms on the next tick. Remembering the last form and skipping it avoids answering or closing the same form twice. The helper returns whether any form was seen, based on that remembered form.

For the kiosk test I first delete KioskSetting.stn and Kiosk.stn under the GartaRix folder next to the executable, so the state is known. Opening the design in that state should show a message and build no tile named "1". The test writes settings through KioskSettingModel.Set with two groups. That call also sends the settings to a setting server, which is not running under the test, so I catch WebException and rely on the local file having been written first. That ordering is an assumption I still need to check in Set. The default group images are probably not in the repository, so I blank every ImagePath before saving the groups. The files are deleted again in a finally block.

Reaching the add-group menu from a test is awkward. The tile's context menu is probably prepared in its mouse-click handler, so I raise a right click by calling the protected OnMouseClick through reflection. Then I PerformClick on the tsGroupAdd item and let Answering fill txtCaption and press btnOk. After the form closes, the saved captions should read "گروه 1" and "نوشیدنی". When the design is reopened, the single Label beside tile "2" should carry the new caption. That second check is the real point: the name has to survive a reopen, not just the save.

For the sound pad, the key names do not match their digits. Per the test, button7 is 1, button8 is 2, button5 is 5 and button6 is 6, and I will say so in a comment. Pressing 1, 2, 5 and 6 should leave "125" in txtLCD, because the display takes three digits at most. That pins the limit as well as the mapping. Clear should drop only the last digit, and OK should leave "12" in res.

Both tests show real forms and pump messages with Application.DoEvents, like the existing login tests, so they need the same UI-capable test host. The kiosk test touches files in the start-up folder and a fresh database from ShopDb.New, so it should not share those files with another test running at the same time.